The receipt printout in ReportBuilder2 (the "Recibo Referente a Consulta" output, with its list of procedures) no longer builds. It still calls `Numeros` as if it were a plain function, and it still uses the old helpers for switching condensed print on and off. Neither resolves against the current printer and number helpers that the rest of ReportBuilder2 already uses.

I want this section to compile again and to print the same receipt as before:
- the same condensed and normal printer modes around the block,
- the consultation value and procedure quantities read and formatted as numbers,
- the same layout in both the Epson and non-Epson branches.

This routine builds the receipt text by hand. In the non-Epson branch it writes a few escape sequences, turns on condensed mode with `CondensadoOn()`, and adds the address block. It then writes the consultation line, whose value goes through `FormatEx(Numeros(...))` with the "@@@.@@@.@@@.@@@,@@" mask. Next it loops over `procedures`, writing description, quantity, date and the two-decimal "molar" value. At the end it switches back with `CondensadoOff()`. The Epson branch and the plain-text procedure listing further down also call `Numeros(...)` directly, for both `vlr_consulta` and `qtd_realizada`.

The problem is name resolution, not logic. `Numeros` is now used elsewhere as a container of functions: `NORRARA.Numeros.ValorNumerico` and `NORRARA.Numeros.CalculaPercentual` are called in other parts of the class. So calling it like a function no longer binds. The number-reading entry point I need is probably `Numeros.Numero`, though its conversion of database values is worth a quick check.

The free condensed/normal helpers have the same kind of problem. Another part of ReportBuilder2 is moving from the static `PrinterCodes2` to the instance `_printer`, which exposes `LinhaNormal` and `Compactado`. So I'll use `_printer.Compactado` and `_printer.Normal` in their place. That keeps this file in line with the rest of the class and lets the printer instance decide the actual escape codes. It also avoids reviving a second set of printer helpers.

I'm leaving the literal `Chr(27)` sequences around the block as they are. They set line spacing, bold and other modes, and they are outside this change. Rewriting them in terms of `_printer` would risk changing the bytes sent to the printer.

Edge cases:
- The condensed/normal pair must still bracket the whole non-Epson block, including the procedures section, whether or not `procedures` is Nothing. The "back to normal" write sits after the `If` that handles procedures, so that holds as long as I replace it in place.
- The Epson branch never switched to condensed mode, so it only needs the number-reading fix.
- I should check how `Numeros.Numero` treats a null or empty `vlr_consulta` or `qtd_realizada` compared with what the old call did, because a difference there would show up as a changed or failing receipt line.
- `FormatoDatas.AAAAMMDD` is used here for the dates. The date-format enum in the formatting code probably needs that member, which is being aliased to the Japanese form. That is where the "AAAAMMDD" name has to resolve.

Other parts of the class need the same sort of fix to make the whole class build:
- callers that used `Numeros.FormatEx` as a number reader,
- the attachment category references,
- the report-header call with a dangling trailing argument,
- the `PrinterCodes2` prefix.

These are separate spots, and I'll handle each where it sits.

A test should render a receipt for a known consultation with two procedures in each print mode. It should pin down:
- that the non-Epson output contains `_printer.Compactado` before the address block and `_printer.Normal` at the very end,
- that the value prints with the expected thousands and decimal separators,
- that quantities print as numbers,
- that the Epson output has the "R$" mask and the 134-dash rule unchanged.

A run with no procedures should still end in normal mode.